The IFC filter/extract Grasshopper component no longer builds. Its references to the filter-delegate type under `Utilities` do not resolve reliably, and it reads each filter's function through a member that does not match the filter objects. The component should compile again and filter IFC elements using each supplied filter's function.

The component sets `options.RecurseSubElements` from `DoExtract`. It then wraps every entry of `functions` in a `Utilities.FilterDelegate<IfcElement>` with an empty name, so only the delegate matters. Two things break this. First, the short name `Utilities` inside `ZenviNia.GH.IFC` probably binds to some other `Utilities`, or is ambiguous, rather than reaching `ZenviNia.Ifc.Utilities`, even with the `using ZenviNia.Ifc;` in place. Second, the lambda reads `x.Value`, but the filter entries probably hold their function in `m_function`, so `Value` is the wrong member.

I could fully qualify every occurrence of the filter types. A single `using Utilities = ZenviNia.Ifc.Utilities;` alias is cheaper and fixes every `Utilities.` reference in the file at once. I still need to check that nothing else in the file relied on another `Utilities`. The delegate should be read from `m_function`, and the empty name stays as it is. A test should confirm two things: the component compiles, and a known filter applied to an element actually returns the matching elements.